The WinForms scheduling controls (Calendar, Theme, the event-args classes, styles and the rest) still live under the MindFusion.Scheduling.Compact namespace. That name suggests a compact-framework build and confuses users who reference the WinForms assembly. The whole WinForms surface should move to a namespace named for its platform, MindFusion.Scheduling.WinForms, with behaviour unchanged. Code in MindFusion.Scheduling that uses these types should keep compiling. This is a breaking rename, so it needs to be done in one consistent pass.

Today every WinForms type sits in MindFusion.Scheduling.Compact. The Calendar property accessors refer to the built-in themes by fully qualified names such as MindFusion.Scheduling.Compact.Theme.Standard, LightBlue and LightBrown. The ThemeType getter compares _theme against those instances by reference and falls back to Standard. The setter passes the matching instance to ApplyTheme with false. This file also imports MindFusion.Specialized, and I should confirm that nothing left in it still needs that import before I drop it.

I'm renaming the namespace declaration in every file instead of adding an alias or a forwarding namespace. A second namespace holding the same types would keep the old name alive and make overload resolution messier. The fully qualified Theme references have to change along with the namespace. The property name Theme hides the type inside Calendar, which is why they are written out in full and not shortened. The _theme initialisation in the Calendar constructor needs the same update, or it would refer to a namespace that no longer exists. Files declared in MindFusion.Scheduling that import the old namespace need their using directives switched. I still need to search the rest of the project for "Scheduling.Compact", including XML doc crefs, designer serializers, resource names, and any string-based type lookups.

A test should pin down the round trip. Setting Calendar's ThemeType to each of Standard, LightBlue and LightBrown must read back the same value, and a fresh Calendar must report Standard. A test should also check that the public types resolve under MindFusion.Scheduling.WinForms.